Two unrelated delayed helpers in Helper, one fading a sprite's alpha and one toggling a BoxCollider, both route through coroutines named waitingforDrag. The name says nothing about what either does and makes call sites confusing. Each coroutine should have a name that says what it does.

Right now SetAlphaColor starts a coroutine called waitingforDrag(string, float, float). It waits the given time, finds the object by name and sets its SpriteRenderer color to white with the given alpha. enable_disable_collider starts a different overload, waitingforDrag(string, bool, float), which waits and then sets the BoxCollider's enabled flag. The two share a name only because C# picks the overload by argument types. Neither has anything to do with dragging. A reader can't tell which one runs without checking the parameter types, and a mistake in argument order would fail to compile rather than quietly pick the wrong one.

I'll give each private coroutine its own name, waitingforAlpha and waitingforCollider, and update the matching StartCoroutine call. I'm keeping the existing lowercase "waitingfor" style so the change stays small. Both coroutines are private, so no outside callers should break. Still, the rest of the class probably has other waitingforDrag uses or string-based StartCoroutine calls, and those need a check. Behavior stays the same, so a test only needs to confirm the alpha and collider effects still apply after the delay.